The chart-drawing helpers in the unit tool's graph code use misleading parameter names. The series index is called iRoop, which reads like a misspelled loop counter. The decimal-digit count is called dwTargetminInc, which suggests a DWORD even though it is a double. Sibling files have similar misspellings and vague names. This slows down anyone reading the target-value band logic, where the lower line depends on sitting at the next series index. I want these names to say what they hold, with casing consistent across files and the XML doc comments matching, and no change in behaviour.

In this file, IsChkToReachTargetValue and the four LocalShowChartFor helpers (Upper, Band, AdjustSens, Percent) take an int named iRoop and use it only to index Chart.Series. The Band, AdjustSens and Percent helpers also write to iRoop + 1 and copy Enabled from the first series to the next one. The value is the position of the upper-limit series, not a loop variable. The name hides the rule the comment spells out, that the lower series must directly follow the upper one. Naming it iSeriesIndex puts that index arithmetic in plain sight.

The second parameter, dwTargetminInc, is declared as double and passed as the exponent to Math.Pow(10, ...) when sTargetVal is scaled, for example 255 with minInc 1 becoming 25.5. The "dw" prefix is Hungarian for a DWORD, so it misleads about the type. The lowercase "min" also breaks the camel casing. dTargetMinInc matches the "d" prefix already used by the locals around it, such as dTargetVal, dUpperValue and dRangeWidth. I keep the Hungarian style instead of dropping the prefixes, because the rest of the file relies on it and a half-converted naming scheme would be worse than either one.

The other option is a broader cleanup that merges the three band helpers, since they differ only in how they compute the offset. That would change structure, and it is tempting, but it mixes a behaviour-neutral rename with a refactor that needs real review. I keep this pass to names only. The arithmetic stays exactly as it is: YValue used as a plain offset for Upper and Band, halved for AdjustSens, and taken as a percentage of (range[0] - range[1]) scaled by the same power of ten for Percent.

The same names appear in other files of this group, and they should change in the same pass so one parameter doesn't end up with two spellings. GetMovePositionValueCompensateForUpper and ForBand also take dwTargetminInc, and their param doc tags have to follow the rename. Elsewhere there are plain misspellings: bTraceClearReqest, sConsitionMode, GetConditonMode, sTagetVal and sufixNum. There is also a local named Series that shadows the type name, and a generic temp that is really the first grid entry. InitChart's doc comment names a parameter Targetgrid that doesn't exist, so the param name should become Targetchart to match the signature. GetConditonMode is a method, not a parameter, so every call site has to change with it. I'll let the compiler find them rather than trust a text search. Private methods and parameters can't be referenced by name from outside their class, so the rename should not break anything in other assemblies. I still need to check whether anything calls them by reflection or string name, though that seems unlikely.

Edge cases are few because the behaviour doesn't change. The main risk is a missed occurrence that leaves a doc comment pointing at a name that no longer exists. Another risk is a rename that shadows an existing local or field, for example a series local colliding with something already in scope. Only a careful build catches the second one.

Tests should pin down the unchanged output. For the Percent helper, given target 255 with minInc 1, range 1000 and -200, and YValue 10, it should add points at 31.5 and 19.5 to the series at the given index and the one after it, and the lower series' Enabled should match the upper one's. AdjustSens with target 25 and YValue 4 should give 27 and 23. GetSpanType should still return EI for the four EE/EI modes whatever the range code. These checks confirm the rename touched names only.